Three background loaders in the view model hold the console's exit code in a local variable called `existCode`. These are the folder-tree, namespace and MAPI-profile loaders. The value comes from the `ExitCode` of a caught `Tools.ExceptionEx`. The name reads as "exist", which suggests some kind of existence check instead of a process exit status, and it misleads anyone reading the success checks. The local should be named for what it holds, the same way in all three loaders. Behaviour must stay exactly as it is today.

Each of the three loaders follows the same pattern. It creates an args object (GetFolderTreeArgs, GetNamespaceArgs or GetMapiProfilesArgs) and sets an int local to 0. It then calls into the console model inside a try block. If a `Tools.ExceptionEx` is caught, it copies `ex.ExitCode` into that local. After the cancel check, it goes on only when the local is 0 and the args object is not null. The misspelled `existCode` is the only oddity. The exception's own property is already `ExitCode`, so calling the local `exitCode` makes the assignment in each catch block read as a plain copy. It also makes the `== 0` test read as "the console succeeded".

I considered dropping the local and keeping a bool such as "succeeded". That would change the shape of the code and lose the actual code value, which a later diagnostic might want. A pure rename is the smallest change that fixes how the code reads. The locals are scoped to their own lambdas or methods, and each sits in a separate block, so renaming all three cannot collide with anything. Each loader still has its initialiser, its catch assignment and its condition; all three places have to move together or the build breaks. I should check for any other remaining `existCode` uses in this file, but the three loaders are the ones I know of.

The same cleanup applies to related names elsewhere. In `Tools.ExceptionEx`, the constructor taking a string and an exit code calls that string `paramName`, yet it passes it to the base constructor as the message, so `message` is the honest name. In the project-name paste handler, `leftPart_` actually holds the text with the selection cut out, not a left part, so it becomes `remainingText`. In `SaveSessionIniFile`, `_flag` records whether the save worked and becomes `_saved`. In the OAuth token deletion code, `currentTargetAOAuthTokenFullFileName` holds the other side's token name whichever side is being deleted, so it becomes `otherOAuthTokenFullFileName`. None of these changes logic, and all are local or parameter names. The one change that could matter to callers is the `ExceptionEx` parameter name: a caller passing it as a named argument `paramName:` would need updating. That is worth a quick search.

No new behaviour needs testing. The checks are that the solution compiles and that the existing paths behave as before. A folder tree, namespace list or MAPI profile list should still load when the console returns normally. When an `ExceptionEx` with a non-zero exit code is thrown, the success branch should still be skipped, and cancellation should still return early before the exit code is looked at.